Some local variables in this form's code have terse names that hide what they hold. f1 is the main form found through Application.OpenForms, sn is its status strip, and ww is the width of tabMain3 that the attendance grid's column widths are computed from. Anyone reading the progress-bar lookup or the column sizing has to trace each one back to its assignment to understand it. I want these locals to have descriptive names so the code reads on its own, with no change at all to what the form does or shows.

Two spots in this file use opaque locals. The first is the progress bar lookup inside the try block. It takes Application.OpenForms["MainForm"] into f1, casts its "statusStrip" control into sn, and assigns item 3 of the strip to mainPgbar. The second is the sizing of g3. It reads tabMain3.Width into a float ww and sets each column width as a percentage of it: 5 for sl3, 25 for ee3, 8 for tt3, and 4 for every day column after tt3. I'll rename them mainForm, strip and tabWidth. Those names match what the comments already describe, and tabWidth is also what the sibling grid code in another file uses for the same role.

This is purely a rename. The casts, the index 3, the control key, the percentages and the Convert.ToInt16 wrapping all stay as they are. I'm deliberately not simplifying the (int)(Convert.ToInt16(...)) expressions the way the other file drops its redundant cast. There, tabWidth is probably an int and integer division applies. Here it is a float, and the result goes through Convert.ToInt16, which rounds rather than truncates. Changing that could shift column widths by a pixel and mix a behavioural change into a cosmetic one. The empty catch around the lookup also stays, even though mainPgbar is used right after it. That is a separate concern.

The names are method-local. The edit covers every use inside each block: ww's use in the day-column loop and f1 and sn in the lookup. Nothing outside the method can refer to them, so no other code needs touching. A check should confirm that the project still compiles and that, for a given tab width, the attendance grid columns come out with the same widths as before. It should also confirm that the progress bar still finds item 3 when MainForm is open.